The Daddy Senses perk spawn code builds its Resources path by concatenating verbatim string pieces, which makes a fixed path hard to read. The file also pulls in a namespace it doesn't appear to use. I want a cleaner equivalent that loads the same prefab, with no change in behaviour.

When the owning client's phoView.IsMine is true, the code builds daddySensesTriggerPath out of several verbatim literals joined with "/" and passes it to Resources.Load. Those pieces always produce "Perks/Daddy/DaddySensesTrigger", so the concatenation only adds noise. Nothing here uses a platform-specific separator that would justify assembling the path. Resources paths always use forward slashes, so a single literal is both correct and clearer. I'll keep the local variable rather than inlining the string, because it names what the string is for. The System.IO using also appears to be unused, probably left over from an earlier idea of building paths with Path APIs, so I'll drop it. I still need to confirm that nothing else in the file relies on that namespace.

This is meant to change nothing at runtime. The resulting string is identical, as are the load, the DaddySensesTrigger component lookup and the SetDaddy call. No other files need to change. A meaningful check is that the prefab still loads and the trigger spawns for the owning client only. A null from Resources.Load would point to a typo in the single literal.